A receiver added by typing its address shows up in the list, but it disappears again a few seconds later. It sits on another network, so its heartbeats never reach the client, and nothing refreshes the entry before it expires. It should stay listed for as long as it keeps answering. Separately, a stray or malformed announce, such as one whose port is a string rather than a number, must not stop discovery: later valid announces still have to be picked up.

Today AddManualProbe sends a single probe and forgets the address. The periodic tick expires entries older than Expiry and probes only the local broadcast addresses. A manually added receiver on a routed network is answered exactly once, so it ages out. Their heartbeats do not reach the client, so the fix is for the client to remember every manual address and probe it again on each tick alongside the broadcasts. Probing from the tick is cheaper than adding a separate timer, and it makes the answer arrive on the same path as any other probe reply. One result is that a receiver can be heard on two addresses, through broadcast heartbeats and through manual answers. Switching its address back and forth would restart a stream, so while the entry is fresh I keep the known address and refresh only the rest. Since Dispose does not wait for a running tick, a send that meets the closed socket has to end the tick quietly.

The string port case probably throws while the datagram is parsed, and that ends the receive loop, so the parsing has to reject the datagram without stopping the loop.

Tests should start discovery the way the client does, add 127.0.0.1, and then wait past the expiry to show the receiver is not dropped. A second test sends one announce with "48622" as a string, then a valid one with the number, and expects the valid one to be seen.